When placing a sport bet, the funds check always compares the stake against the player's game coins, even when the bet is placed in RMB. So RMB bets are wrongly rejected or allowed depending on the coin balance. The check should use the balance of the currency actually being bet.

In SportOutUi, when the user presses go in the guessing flow, the first guard compares cost with DataFactory.MyUserData.gameMoney. If cost is larger, it calls GameUtils.AlertMoney() and returns. The class already tracks which currency the bet uses through isBetCoin. This guard ignores that flag, so an RMB bet is checked against the coin balance. A player rich in coins but short on RMB can get past it. A player with plenty of RMB but few coins gets a false "not enough money" alert.

The smallest correct fix keeps the same guard and picks the balance by isBetCoin: gameMoney when true, rmbMoney otherwise. The comparison stays strict, so a stake exactly equal to the balance still passes. The later checks run in the same order as before: bMinCost, the selected bet, and IsEnough. bMinCost is probably meant for coins only, and whether it should also apply to RMB bets needs a look. A test should place an RMB bet with enough RMB but too few coins and expect it to go through. It should also cover the reverse case and expect the alert.